When I pick a tool for a condition in the conditional-execution editor on Mono, the saved condition keeps the drop-down's shown text (like "T102 name") instead of the tool id. The condition then refers to no real tool. Picking a tool should save its id.

The conditions grid binds to AlgorithmToolDependentItem rows, and colAlgorithmTool is a combo column listing the flow's tools, with the displayed text built as "T{Id} {Name}". On Windows the combo writes back the value member, which is the id. Under Mono the committed value appears to be the shown text. So AlgorithmToolId ends up holding something like "T102 name" and the condition no longer matches any tool. I could change the column's binding setup, but the Mono binding behaviour is what fails, so I'd rather repair the value after the fact. In CellValueChanged, for that column and a real row (RowIndex >= 0), I look up the FlowTools() entry whose "T{Id} {Name}" equals the stored value and put its Id back.

If nothing matches, the value is already an id (Windows, or a fresh row), so I leave it as it is. The lookup must use exactly the same format as the display text, or it silently fails. A test should open the form and add a condition for tool 102. It then selects index 0 in the editing combo, clicks OK, reloads the flows and asserts that the saved AlgorithmToolId is "101".